When points are collected for a selected car, rows whose third value column holds "0" still count as real points. They should be skipped like other empty rows, so the route and distance built for each car are not filled with entries that carry no data.

The loop over points_list keeps a row when the car name before the colon in SubItems[4] matches the checked entry in points_car, and at least one of SubItems[1], [2] or [3] is not "-". For SubItems[3], though, an empty value probably shows up as "0" rather than "-". That means the test on it is true for almost every row, and since the checks are joined by OR, the whole data filter rarely excludes anything. Rows with no real data then feed into intre_puncte and km2.

The fix is to compare SubItems[3] against "0" and leave the "-" checks on columns 1 and 2 as they are. I should still look at where SubItems[3] is filled, to confirm it really never holds "-" and to see whether it could hold a form like "0.0" or "0,00" that the new comparison would not catch. A test should give a car a row with "-", "-", "0" and check that the row is skipped. It should also check that a row with a nonzero third value is kept.